The railway import form's "process related sections" action has no automated coverage. When a railway regulation row is related to the whole text ("کل متن"), running the action for a given plan id should mark that row completed. It should also attach the plan to the corresponding law section. A test should pin this behaviour down. Another test class also needs to reuse the helper that auto-answers message boxes, so that helper must be reachable outside the import tests.

The ImportTests class already has a nested AutoAnswer helper. It is a disposable WinForms timer with a 20 ms interval that answers whatever message box a job pops up, defaulting to Yes. It is declared Private, so nothing outside ImportTests can use it. The approved-law tests now need the same thing to drive the confirmation-sync button, which shows a dialog. Widening it to Friend is the smallest move. It keeps the helper inside the test assembly and avoids copying it into a second class.

For the railway import, I want a test around btnProcessRepSec_Click on frmRailWayImport. Setup is a RailWay_GhanoonRel row with id 990002, iscompleted 0, laststatus 'معتبر' and sectionrel 'کل متن'. Because the tests share a database, I first delete that row and any existing lwlawplan link between plan 21 and section 3. That keeps reruns deterministic. I set txtPlanId to 21, then invoke the handler through the existing run helper, since the button may not be directly clickable from the test. The form and AutoAnswer are both wrapped in Using so the timer stops and the form is disposed.

The assertions pin two outcomes. First, the relation row's iscompleted becomes 1. Second, exactly one lwlawplan row links plan 21 to section 3. The exact count probably also catches duplicate inserts. I assume sno 1002 resolves to section 3 through the existing data, which still needs a check against the fixture.